The About page offers no way to reach customer service. Users can only open More information, Technical support, Terms, Privacy and similar entries. A Customer service entry is wanted, opening an email to support, so that users have a direct contact route.

Today the About view model builds `Sections` as an `ObservableCollection<TitleId>` of `TitleValue` entries. Each entry has an id, a localized title and an icon, and More information comes first, followed by Technical support. I want a customer service entry placed between those two. It takes a new id, `_customerServiceId`, the title key `AboutPage_Customer_Service`, and the existing `mail.png` icon, since it is also a mail contact. Reusing the same `TitleValue` shape keeps the list uniform, so the page renders it without any template changes.

Several other places still need a look. The id field must exist and be distinct from the other ids. The localization resources need the new key, so the title reads "Customer service". Section selection must open a mail link for this id rather than navigate to a page, unlike Technical support, which navigates to its own page. The About job test should select "Customer service" and assert that an open action containing "mail to techsupport@" follows, alongside the other link sections.